In the projectile arc setup in Weapon, the local that holds the spawn-to-target distance is named dotDistance. That suggests a dot product, which it is not. Give it a name that says what it holds, so the flight-time and arc-height maths reads correctly. Behaviour stays the same.

The arc block computes Vector3.Distance between m_spawnPosition and m_targetPosition. It divides that by m_velocity to get m_arcDuration. When the distance is not greater than zero it falls back to 0.01f to avoid dividing by zero. It also scales the distance by m_arcHeight to get m_effectiveArcHeight. The "dot" prefix is misleading, because no dot product is involved. A reader could suspect a projection is meant, or that the value is squared.

I'll rename the local to plain distance and leave the expressions, the guard and the comment untouched. The comment already describes it as a distance. The variable is local to this block, so nothing outside it is affected, and the !m_homing branch that follows doesn't reference it. A test isn't strictly needed for a pure rename. If one exists, it should check that a 4-unit throw at arc height 0.5 still peaks at 2 units and that zero distance still yields 0.01f.